The AI controller has many conditions written as negated comparisons, such as "not (ally equals this entity)" or "not (character differs from the follow target)". These double negatives make the targeting, ally-coordination and summoner logic harder to read and review than it needs to be, and they invite mistakes when someone edits them. I want these conditions written as plain direct comparisons, with exactly the same behaviour as today. The same cleanup is wanted in the other gameplay classes that use the pattern, so the codebase reads consistently.

Right now AiController expresses several guards through negated comparisons. Examples are `!(ally == this.entity)` in the allies-all-passed check, the enemies-seen-by-allies scan and the farthest-ally search. There is also `!(this.entity.abilitySet != null)` in the sleeping-enemy branch, `!(character != this.m_followTarget)` when collecting follow-target positions, and `!(inactive.damageable == null)` in the summoner's consume-target selection. Each one works, but the reader has to unwrap the negation mentally. Two of them are double negatives, `!(x != y)`, which is the easiest form to misread as its opposite.

Nothing is broken behaviourally. The need is readability and lower risk when editing. I want each condition rewritten as its direct form: `ally != this.entity`, `this.entity.abilitySet == null`, `character == this.m_followTarget`, `inactive.damageable != null`. I am not restructuring the surrounding boolean expressions or extracting helpers. That would widen the change and make it harder to confirm that nothing moved. Keeping every other operand and its position fixed means the short-circuit order stays intact. In particular, the `damageable != null` test still comes before `basePercentHealth` is read, and the `abilitySet == null` test still comes before `meleeCombatant` is read.

The one real edge case is operator overloading. Character and the component types are probably Unity objects with custom `==` and `!=`. Rewriting `!(a == b)` as `a != b` is only equivalent if the two operators are exact negations of each other. C# forces them to be overloaded as a pair, and I expect the implementations to be consistent. Still, I should confirm that no project type defines them asymmetrically before relying on this. Plain reference or string comparisons, like the `messageName` check, are unaffected either way.

The same pattern appears elsewhere and should get the same treatment so the style is uniform. That covers SightTracker's firing-line and update-registration guards, the player check in RefineBrandEffect, the character null check in DisconnectEffect, the messageName match in FeedSpecificCaptureable, and the attribute and resistance guards in CharacterModifier. A search for `!(` followed by a comparison is the quickest way to catch any I have missed.

Tests should pin down that behaviour is unchanged rather than anything new. Worth covering are: an entity excludes itself when deciding whether all allies passed; only the follow target's position is collected when following; and a summoner picks the lowest-health inactive with a non-null damageable within the 26 and 35 percent bounds. Also check that an entity with no ability set returns early when its last enemy is asleep, the same as a non-melee entity does.